The Revit conversion server's networking needs to work against a newer LiteNetLib, whose receive callback and reader interface have changed. Also, stopping the server currently does nothing. It should shut the network manager down cleanly so the listener and worker are released rather than left running.

Right now the stop method takes objLockV and then does nothing, so netManager keeps running and worker stays referenced after a stop. Inside the same lock I check whether netManager is non-null, call Stop on it, and then clear both netManager and worker. The null check covers a stop that comes before any start, and it also covers a second stop. Holding the lock probably matters because start presumably assigns these fields under the same lock, though I still need to confirm that.

On the receive side, OnNetworkReceive decodes reader.Data over its whole length. With the upgraded library the callback gains a channel byte, and that full-length read would now include header bytes. So I decode RawData from UserDataOffset for UserDataSize, which gives only the payload. The other listener callbacks and the client side probably need matching signature updates as well. A test should send a JSON command and check that the decoded string matches it exactly, and that calling stop twice does not throw.